Equipping and unequipping weapons works, but the code reaches through `.transform` and `.gameObject` on objects that probably already are the right type. That makes it noisier and harder to read. The same cleanup is wanted in the placing-item system. Behaviour must not change.

When a weapon is equipped, `_weaponEquiped.transform.SetParent(targetParent.transform)` attaches it to the holder. On unequip, `SmartPool.Instance.Despawn(_weaponEquiped.gameObject)` sends it back to the pool. `targetParent` is probably already a `Transform` and `_weaponEquiped` probably already a `GameObject`. If so, `.transform` and `.gameObject` just return the same object, and the extra hop hides what the code passes. I'll pass `targetParent` and `_weaponEquiped` directly. I'll leave `_weaponEquiped.transform` on the left side alone.

Before relying on this, I still need to confirm that `SmartPool.Instance.Despawn` takes the type I pass. If it only accepts a `GameObject` and `_weaponEquiped` is a component, this won't compile or might hit a different overload. `PlacingItemSystem` has the same `placingItem.gameObject` pattern, so I'll tidy it too, along with a throwaway local used only for a `Debug.Log`. A test should check that an equipped weapon ends up under `targetParent`, and that unequipping returns it to the pool and clears `_weaponEquiped`.